The titration integration wrappers have no tests that exercise them against a real installed home directory and database. That means nobody checks that dose calculation reads the stored prescription and drug data, or that dosage updates react to a low reading stored in the database. Add tests for both wrappers so that regressions in this integration path get caught.

The existing test file ends with a dNav.Tests namespace whose contents I'm not changing. I'll add a second block in the same namespace that pulls in dNav.Tests.Support and dNav.TitrationIntegrationWrapper, so the existing tests stay untouched. I'll use the Installed helpers (Home, Prescription, WithDatabase) to build a real installed environment. I want these tests to go through the wrappers' actual storage path, not fabricated inputs, because the integration is where mistakes are likely.

For CalculateDoseWrapper I load the most recent IDF from a Regimen3 install and expect a dose of 12 at glucose 165 for breakfast. Then I set ShortActingInsulinDrugType to 999, an unknown drug, and expect -113. That pins down the error code for a missing drug, so the drug lookup must really hit the stored drugs. For UpdateDosageWrapper I install a Regimen1 prescription and store a breakfast PHE with glucose 50 an hour ago. I call UpdateDosageInApp one second after that reading and expect a result of 1, a long-acting dose cut to 18, and a new IDF timestamped one second after the prescription's. The timestamp check needs a look against the wrapper's rule for stamping new IDFs. The expected values come from the regimen fixtures, so they are worth confirming against Regimen1 and Regimen3 before I rely on them.